The task-board edit test in AccountTests always clicks the home pop-up ad's close button right after signing in, but the boot does not always show that ad. On runs without it, the click targets a missing element and the test goes wrong for a reason unrelated to nickname editing. It should skip the ad when it is absent, the same way the account-page navigation already does.

OpenAccountPage already guards against the ad. It checks Shown("UIRoot/UITipAd/CloseAdBtn") and only then clicks it and waits a second. TaskBoardEditRefusesAnEmptyNicknameAndSavesNickAndSex does not guard. It puts "click UIRoot/UITipAd/CloseAdBtn", "wait 1" at the head of its Do chain unconditionally. So when the boot skips the ad, that test clicks something that isn't there, while the account-page tests carry on fine. I could copy the if-block into the test, but pulling the guard out into a small private CloseAd helper is cleaner. OpenAccountPage then calls CloseAd before opening the parent center, and the task-board test calls CloseAd after BootAndSignIn. That keeps a single definition of "dismiss the ad if present", and I don't have to maintain two copies of the path.

In the task-board test, the rest of the Do chain stays the same. It clicks _btnUserInfo, waits, opens _editorInfoBtn and saves an empty nickname. The toast assertion and the _editUser visibility check also stay as they are. OpenAccountPage keeps its order: ad first, then _btnParentCenter and the shape question. Other tests in the file may also click the ad button directly, and those still need a look. What matters to pin down is that the task-board test passes whether or not the ad appears, and that it still asserts the "昵称不能为空" toast and that the editor stays open.